When a gladiator levels up, his training should start to wear off on a schedule: the more trained he is, the longer it lasts. A gladiator with no training should get no loss date at all. Today a level-up does not set that date reliably, so training never decays as designed.

FighterData already carries `training` and `trainingLostDate`. From the data I work to, each level has a span for losing training. For level 3 the span runs from 97200 s with no training to 270000 s with full training, and full training is 10. I want the level-up in FighterManager to set `trainingLostDate` to the server time plus a point interpolated by training over 10 along that span. With zero training it should leave the date at its default, because there is nothing to lose and a date would make `HasTrainingLost()` fire for nothing. A running training booster should also stop the level-up from scheduling any loss. That path goes through BoosterManager and comes with the storehouse booster work in the other tests.

The test hires two level-2 SWORD_SHIELD fighters under a fixed seed and sets one to training 5 and the other to 0. It forces each up a level. For the trained fighter it checks that the date lands 183600 s after the server time, that is 97200 plus half of the 172800 gap. Because the clock moves while the test runs, the check uses a range from the time before the level-ups to the time after them, not an exact value. For the untrained fighter it checks that the date stays at its default.